When a food item such as the sandwich is dragged onto a plate in the kitchen and dropped, the placement effect (the ClothesWear particle) should play exactly once. The kitchen test never checks this and only simulates an instant drop, so a realistic drag-hold-release that spawns the effect wrongly goes unnoticed.

Right now the plate test taps the plate and then calls Put to drop the sandwich on the plate's position in one step. It then checks that the food ends up under the plate's "foods" child with its BoxCollider2D off. Nothing counts particles, and nothing holds the drag over the plate for a few frames. So a spawn that fires every frame while hovering, or one that never fires, would pass. I want the test to behave like a player: carry the food, hold it for five frames, then release. I release at the plate position plus the offset Carry returns, which is probably the grab offset, so the food itself lands on the plate and not just the pointer.

To count spawns I put the Made marker on the ClothesWear prefab in JungangJojulja's m_Particles. Made keeps a static counter, so I reset Count to 0 first, or earlier copies would leak in. I assert exactly one spawn. After that the existing parenting, collider and dishwasher checks run as before.